Two problems show up when the virtual background camera starts. First, converting a frame bitmap to a WPF image gives corrupted or wrong colours whenever the source bitmap's pixel layout is not 32-bit ARGB, because the output is always treated as BGRA. Second, if any setup step fails after the capture instance exists, that instance is leaked. Frames should convert correctly whatever their source format, and a failed setup should release the camera instance.

In Convert, I lock the bitmap using its own PixelFormat and then build a BitmapSource declared as Bgra32 from Scan0 and Stride. When the source is 24bpp RGB or some other format, the stride and bytes-per-pixel won't match what Bgra32 expects. The result is a skewed or garbled image, and the buffer-size math can also be wrong. If I ask LockBits for Format32bppArgb, GDI+ converts the pixels into a 32-bit buffer, which is the BGRA byte order that Bgra32 wants. That fixes the mismatch without branching on each source format. The cost is one extra conversion for non-ARGB inputs, which is fine here.

In the startup path, CaptureCreateInstance returns a handle and checkResult validates it. After that, a series of CaptureSetOpt calls, the background setup and setBgUrl all run, and any of them can throw, for example through checkResult. Right now an exception there leaves the handle alive. I'll put that configuration block in a try, call CaptureDestroyInstance(handle) in the catch, and rethrow so callers still see the failure. CaptureOpen stays outside the try, so whatever cleanup it needs is a separate question I'd probably check later. A test should feed Convert a 24bpp bitmap and check that the pixel colours come out right. It should also force a CaptureSetOpt failure and check that the instance gets destroyed and the exception still propagates.